The formula popup fails when it is opened through the InitView overloads that store only owner, event and ident. InitialLoad expects the add, update and delete access IDs to be in state already. When no earlier save put them there, unboxing the missing values as int throws, and the popup never loads. The popup should open on those paths as well. An access ID that was never saved should count as 0 instead of causing an error.

InitialLoad reads owner, event, selIdent and the three access IDs from state with direct casts. Only the overload further down in the class saves AddAccess, UpdAccess and DelAccess. The short InitView(owner, evtName) and the titled overloads go through InitView(bool, …), which saves owner, event and ident and nothing else. So unless some earlier call stored the access keys, GetStateValue returns a missing value, the (int) unboxing throws, and the load aborts. The comments say this directly: this path "needs them already in state".

I could make every overload save default access IDs. That would overwrite values that a previous save set on purpose, and the comments say those values should carry over. The better fix is to read the three access keys through Converter.CastToInt, which probably yields 0 for a missing value and the stored int otherwise. Saved IDs are then still honoured, and an absent one becomes 0. I will keep the direct casts for owner, event and selIdent, because every overload saves those. I also need to rewrite the comments on InitView(owner, evtName), on the bool overload and in InitialLoad so they describe the fallback to 0 instead of a throw. I should confirm that CastToInt on a missing value really returns 0. A test should open the popup through the short overloads with no prior access save and check that it loads and lists its rows. It should also check that IDs saved earlier are still used.